Opening the system components dialog for a selected system fails today. OpenSystemComponentsDialogCommand resolves its data providers, group mapper and list-view row machinery from the plug-in's container, and nothing there binds them now. An earlier module used to. The dialog should open again and show the selected system's linked components as rows grouped system, item, room, occurrence. A test should resolve it the way the command does.

This module already binds the linked-instance occurrence provider per selection change, and it rebinds ICommandContextFactory. It has nothing for the pieces the system components dialog asks for. Those are GroupToUIMapper, the ISystemComponentsDialogDataProvider over Group, the ISystemInformationProvider over SystemInformation, and the hierarchical list view's IListViewRowProvider and IListViewRowFactory. The module that bound them before no longer loads, so the dialog command cannot get its dependencies from the container. I put the bindings here, beside the occurrence provider they depend on. I give them the same SelectionChangeScope so the dialog's data follows the current selection and not a stale one. The mapper holds no selection state, so it can be a singleton.

The row factory needs a RevitImageLoader for the current document, which is not a container service. So I bind it with ToMethod and build SystemComponentsRowFactory from a fresh loader on CurrentUidoc.Document. The messenger still comes from the kernel, and I pass the request parameters through. I fully qualify the Galtenix types with global:: because the enclosing namespace is Torvoza.Galtenix, where a bare Galtenix would probably resolve wrongly. The test should stand up the container much as Configure does. It can replace the links provider with a fake and use a plugin-only assembly provider for type discovery. It should then check that one linked component of system sys-1 becomes rows at every level: system, item, room and occurrence.